The button press effect keeps its press state in a private field with a misspelled name, `presed`. It makes the class harder to read and to search. Rename it to the correct spelling everywhere it is used, with no change in how the button behaves.

In BtnEffect the private bool `presed` tracks whether the button is held. OnMouseDown sets it to true and OnMouseUp sets it to false. Update reads it to pick between the accelerating press ramp and the linear release at 0.05 per frame. The only problem is the spelling, which hides the field from anyone searching for "pressed" and looks careless next to correctly spelled names like `makeTextDark` and `targetColor`.

The fix is a plain rename to `pressed` at the declaration, in the Update branch, and in both mouse handlers. The field is private and not serialized, so no inspector data or scene references depend on the old name. Other classes cannot touch it either, though a project-wide search for `presed` is still worth doing in case the typo appears elsewhere. Behavior stays identical, so no new test is needed. It is enough to confirm the script compiles and that the press and release animation looks the same as before.